The interop wrappers give the native exception out-parameter a different name in almost every file. In HorizontalWarpPointManger it is `ptr`. Elsewhere it is `intPtr`, and that sits right beside `intPtr2` and `intPtr3`, which hold arguments and return values. Readers have to trace each call to work out which local carries a native failure, and that makes review of these wrappers slower and more error-prone. Every wrapper should name that out value the same obvious way, so the exception check reads the same in every class. Behaviour must not change at all.

In HorizontalWarpPointManger, each wrapper (Awake, OnValidate, the parameterless constructor, _Awake_b__13_0 and _Awake_b__13_1) declares a local `IntPtr ptr`. It passes that local as the out argument of `il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The invoke uses the matching `NativeMethodInfoPtr_*` handle, the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and a null argument array. The local never holds a return value. Its only job is to carry a possible native exception to the rethrow.

The name `ptr` says nothing about that job, and it matches none of its siblings. OpenSettingsButton, ReloadSceneTool and Saver call the same slot `intPtr`, while `intPtr2` there is the argument buffer and `intPtr3` or a second `intPtr2` is the invoke's return value. With three near-identical names, a swap like unboxing the exception pointer, or checking the return value for an exception, would be easy to miss. The comments in this file already call the value an exception that "comes back through" the out parameter. The name should say the same thing.

I am choosing `exc` and applying it everywhere, rather than just standardising on `intPtr` or `ptr`. It is short and it says what the value is. It also avoids clashing with the other locals: `intPtr2` and `intPtr3` keep their names, so renaming only the exception slot separates it from them without touching the argument buffers or return values. I considered renaming every local for meaning, but that is a bigger, noisier change, so I am keeping the scope to the one slot.

This is a pure rename. The call order, the null argument array, the method info handles and the rethrow all stay exactly as they are. The comment in Awake that mentions the out value by name needs to change to say `exc`, so it does not point at a variable that no longer exists. The other comments describe the value without naming it and can stay. In the constructor, the comment about the native constructor running only on this path is unaffected. One edge case: in `_OnMainMenuButtonClicked_b__3_0` the return value is still unboxed from `intPtr3`, not from the renamed slot. I have to make sure the rename touches only the out argument and the `RaiseExceptionIfNecessary` call, never the unbox.

The same rename goes into OpenSettingsButton (including its MoveNext wrappers further down), ReloadSceneTool, Saver, and the other wrapper files that use `intPtr` or `ptr` for this slot. I should search every `out intPtr`, `out ptr` and `RaiseExceptionIfNecessary(` call to confirm each pair is renamed together. A half-renamed method would either fail to compile or check a variable that was never assigned. In C# an unassigned local passed to `RaiseExceptionIfNecessary` is a compile error, which helps, but the search is still needed for methods that reuse names.

No behavioural test can tell the two versions apart. What matters is that the project still builds, and that a smoke run still surfaces native exceptions as managed ones. A focused check would force a wrapped native method to throw and assert that a managed `Il2CppException` reaches the caller, for a void method like Awake, for a constructor, and for a value-returning method like `_OnMainMenuButtonClicked_b__3_0`. That pins down that the out value still feeds the rethrow after the rename.